On Android, a run launched straight into a later scene never shows the title screen's licence question, so it can be skipped entirely. Meanwhile, clearing saved data forces a player who already accepted to accept again. Every Android run should open on the question until it is accepted, and clearing saved data should keep that acceptance.

Right now `ConfirmEula` writes `eulaAccepted` as 0. `EulaPending` treats that as pending on Android, so the player has to answer again. It is probably called right after saved data is erased, so the erase itself undoes the earlier acceptance. Separately, the startup code in `Program` loads level 0 only when `scene == 0`. A run started with another scene goes there directly, and the question never appears. I will make `ConfirmEula` call `AcceptEula`, so the erase keeps the acceptance the player already gave. I will also make `EulaPending` public, so startup can route to the title while the question is unanswered. Checking that answer in one place is simpler than duplicating the platform and stored-value test in `Program`. Off Android `EulaPending` is false, so startup there behaves as before.

The phone tests that start Android runs at scene 1 or 21 would now land on the title. They need a shared test helper that accepts first. The screen test should pin down three things. A fresh Android run asked for scene 21 shows the title with an Accept button. After accepting and clearing data, play shows no Accept prompt. The stored prefs hold only `eulaAccepted` set to 1.